The SNMPv3 message code sets the security model to a bare literal 3 in the setup path, in a reset routine and in Snmpv3Clear. A reader cannot tell that 3 means the User-based Security Model, and the three spots could drift apart. They should use the project's existing named USM constant and keep behaviour the same.

At present V3GlobalDataSecurityModel is set to the literal 3 in three places: the initial setup near the other V3GlobalData defaults, the reset routine that also clears ErrIdx and ErrSts, and Snmpv3Clear. Nearby lines already take their values from Snmpv3Constants, for example V3GlobalDataMaxSize from SnmpV3MsgMaxSize, so the security model is the odd one out. Snmpv3Constants already defines SnmpSecModelUsm, so I can use that constant in all three places without adding anything. I would rather not add a new local constant or a helper that sets the defaults, because that would duplicate what the constants class already provides.

The one edge case is the constant's value. This only keeps behaviour the same if SnmpSecModelUsm is 3, which is the USM number in the SNMPv3 architecture. I still need to check its definition and type so that it assigns to V3GlobalDataSecurityModel without a cast. A test should check that the security model equals 3 after construction, after the reset routine and after Snmpv3Clear, and that an encoded message still carries the same security model field.